The weekly view of check-in/out reason notes for a department drops the last day of the week. Notes recorded on the seventh day never appear, which understates the week. Separately, the reason-note listings (both the department one and the per-employee one) crash when a note has no matching proposed schedule entry, or when a note's ADP file number doesn't match any employee. Instead, a week should cover all seven days. Notes without a matching shift should still be listed with empty shift times, and notes with no matching employee should be skipped rather than breaking the page.

The week filter builds endDate as selectedWeek.AddDays(6) and compares TruncateTime(CheckinTime) strictly less than TruncateTime(endDate). Because the upper bound is exclusive, a week starting on the 1st only takes the 1st through the 6th, and the seventh day falls outside. The comment even documents this six-day span, so the behaviour is intentional in form but wrong in substance. The fix I prefer is AddDays(7) while keeping the exclusive comparison. Switching to a <= comparison with AddDays(6) would also work, but the exclusive half-open range is the cleaner pattern and matches how the lower bound is already written. I'll also update the comment to say seven days, with the 8th excluded.

The crashes come from dereferencing possibly-null results. The shift lookup on ProposedScheduleEntries ends in FirstOrDefault, and ShiftTimes is then formatted from shift.StartDate and shift.EndDate without a check. Any note outside a scheduled shift probably triggers a NullReferenceException, except one whose Emailsubject is "HR Premature Check-In". In the per-employee method, the employee lookup by ADPFileNo also uses FirstOrDefault and is immediately read through employee.EmployeeID.

For shifts, I'd rather keep the note and show an empty ShiftTimes than drop it. The reason note itself is the useful data, and a missing schedule shouldn't hide it. For the employee lookup, I'll guard the condition with employee != null. The code only adds notes for the requested EmployeeId anyway, so an unmatched note simply isn't added, which is the natural result. I'll apply the shift guard in both places where ShiftTimes is built. The department method's own employee lookup, if it has one, still needs a look for the same issue.

Tests should pin down these cases. A note on day seven of the selected week is included, and one on day eight is excluded. A note with no covering schedule entry returns with an empty ShiftTimes instead of throwing. A note whose ADPFileNo has no employee is skipped in the per-employee listing without error.